When the certificate stores dialog opens with a directory store path that already exists under the user's data folder, it should pre-select that exact store, so that confirming with OK straight away returns a store at that path. Today the dialog is not checked on this, so it could point at the wrong folder and silently hand back the wrong store.

I want a test in the test class for the certificate stores dialog. It checks that calling ShowDialog(provider, "Directory", storePath) on CertificateStoresDlg, with a path that exists among the directory stores, selects it and returns it unchanged. Locally, LocalApplicationData probably comes from XDG_DATA_HOME, so I redirect that variable to a fresh temporary folder. That keeps the lookup away from the real user profile. Under it I create a real store at pki/trusted with SecurityUtils.CreateStore and a plain sibling folder pki/other. The sibling is a distractor, so a lookup that just grabs the first folder it finds could fail. I still need to confirm how the dialog lists candidate directories.

The answer helper waits until the button named OkBTN is enabled and then clicks OK. An enabled button shows that the dialog saw the given path as a valid selection. The assertion then pins the returned store's StorePath to exactly storePath. The finally block restores the old XDG_DATA_HOME value, which may be null, and deletes the temporary folder, following the cleanup style of the test above. If the dialog code fails this test, I fix its path matching next.